The field accessors in the collection wrapper types work out field addresses with pointer casts that bounce through void* for no reason. Examples are `(byte*)(void*)`, `*(IntPtr*)(void*)` and `*(int*)(void*)`. The same pattern shows up across several wrapper files, which makes already dense unsafe code harder to read and review. Please clean up these accessors so they carry only the casts they need. Behaviour must stay exactly the same: the same address arithmetic, the same null handling, and the same write-barrier usage for reference fields.

Every field property on this enumerator-style wrapper follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and then reads or writes at that address. The getters for `_index` and `_version` dereference an `int*`. The `_dictionary` getter reads an `IntPtr` and maps zero to null, or otherwise asks `Il2CppObjectPool.Get<StringKeyDictionary<T>>` for a wrapper. Its setter goes through `il2cpp_gc_wbarrier_set_field`. The `_currentValue` getter passes the field address to `PointerToValueGeneric<T>` without dereferencing it.

In all of these spots the pointer is first cast to `void*` and only then to `byte*`, `int*` or `IntPtr*`. That intermediate step does nothing. `IntPtr` converts explicitly to any pointer type, and a `byte*` plus an offset already gives the address we want. The `void*` layer only adds noise in the most delicate lines. It also hides the one cast that matters, namely that the base is a `byte*`, so that adding the offset counts in bytes.

The fix is to drop the `(void*)` hop and keep every other cast. I am deliberately not folding these accessors into a shared helper, even though the repetition invites it. The change should be a mechanical, reviewable tidy-up that matches the pattern used in the sibling wrappers. Those are the other dictionary enumerator file, `RingBuffer<T>`, and `AudioBoostBase`, which have the same redundant hop. A helper would change the structure of many files at once, which goes beyond a readability fix. I'm also leaving the offset cast alone: this file uses `(nint)` and a sibling uses `(int)`. Unifying those is a separate concern.

The main thing to watch is pointer arithmetic width. The `byte*` cast has to stay on the base so the offset is added in bytes. If I cast the base to a wider pointer type such as `int*`, the arithmetic would change silently. In the setter, the `obj` passed to the write barrier is the object pointer, and the field address is computed from a `byte*` cast of `obj`. That stays as it is. Null handling is untouched: the getter still compares the read pointer to zero, and the setter still uses `Il2CppObjectBaseToPtr`, which accepts null.

Other files share the pattern and should get the same treatment: the sibling enumerator wrapper, `RingBuffer<T>`, `AudioBoostBase`, and probably more generated wrappers. I still need to grep the whole project for `(void*)` inside these accessors to catch the rest. Nothing outside the accessor bodies needs to change, because the public surface stays the same.

Tests should pin down round-trips on a live native object. Set `_index` and `_version` and read them back. Assign a `StringKeyDictionary<T>` to `_dictionary`, read it back and check that it maps to the same native pointer. Assign null and confirm the getter returns null. Also confirm `_currentValue` still gives the expected `T` for both a reference-type and a value-type instantiation. The compiled IL for each accessor should be identical before and after, which is a cheap extra check that the change is purely cosmetic.